The margin grid has three faults. After sorting, for example by group name, editing a margin can mark and save the wrong group: the modified list and the saved values do not match the rows actually edited. After a shortcut such as Ctrl+H, the next margin typed can lose characters, so "21" never fully reaches the grid. After clearing edits with F7, the row edit-button column moves to a different place in the grid. Edits should stay with their own groups, typing should work normally after a shortcut, and the layout should stay put.

The grid's cell-changed handler reads the data row as margins.Rows[e.Cell.RowIndex] and stores e.Cell.RowIndex in hshRowCol. That works only while the grid rows are in table order. Once the grid is sorted, the grid index points at a different table row, so the wrong group is compared and recorded. The fix is to take the row from e.Cell.OwningRow.DataBoundItem as a DataRowView, and to store margins.Rows.IndexOf(row) so hshRowCol keeps holding table positions. I expect the modified list and the F6 save rely on those positions, though I still need to check that they do.

In frmMarginSetting_KeyDown, SkipChar is set only on the path for a key the window acts on, and on that path only F6 and F7 set it back to false. After Ctrl+H it stays true, and later plain digits are dropped as well. I will reset SkipChar at the start of KeyDown so only the shortcut's own character is dropped. I will also stop assigning e.SuppressKeyPress there, so dropping the character relies on SkipChar alone. That should be enough as long as the KeyPress handling honours SkipChar, which I still need to check.

The F7 reload sets grditems.DataSource again while the old columns remain, so the row buttons end up in a different place. Clearing the columns before rebinding lets InitializeLayout add the buttons back after the margin columns.

The tests should pin three things. First, sort, edit two rows, and check both the modified list and the saved string. Second, type "21" after Ctrl+H and check that every character gets through. Third, check that the edit column's DisplayIndex is the same after F7.